The "buy Iceland theme" group is parented to the launch scene container, so it stays separate from the inactive Iceland theme button. It should be a child of that button so the purchase prompt shows, hides and lays out together with it. That keeps the prompt consistent with the locked theme it belongs to.

In Scene.Details, the Move helper reparents named HUD objects. Right now go_buyTheme_comp is moved under hud.launchscene_container together with the options, shop, theme buttons, facebook and video groups. So the buy-theme group is a sibling of btn_theme_iceland_inactive, not a child of it. Activating or positioning the inactive button probably has no effect on the purchase widgets. The fix is to drop go_buyTheme_comp from that container list and move it under hud.btn_theme_iceland_inactive.transform instead.

Order matters. The reparent has to happen before go_buyTheme_comp gets its own children (btn_buyIcelandTheme and the two themechange labels), and it has to come after the inactive button itself sits under the container. Placing the new call right after the container move meets both needs. I'd rather not toggle visibility by hand elsewhere, since parenting gives that for free. I still need to check whether Move keeps world or local position, because the group's offset relative to the button may need adjusting. A test should confirm that go_buyTheme_comp's parent is the inactive Iceland button, and that hiding that button also hides the purchase controls.